The character selector never appears on its own: after a level loads, the carousel stays empty until something calls it by hand, and nothing takes it down when a run ends. A player should land on a menu that already shows the carousel with the saved character selected. At game over, the character that was played should fly out and the carousel should clear. Retry should bring back exactly one carousel, not a stacked copy, and Play should leave a single skin attached to the climbing body. The tests should exercise this real flow rather than driving the selector directly.

Today the character tests call `level.selector.Activate()`, or `Activate(id)` to pick a starting character, before they check anything. The old fly-out test calls `s.Deactivate()` itself. That proves the selector works when poked, but not that the game ever pokes it. Because every test opens the carousel by hand, a menu that never comes up in the real game goes unnoticed. So I want to drop those calls and let loading, dying and retrying drive the selector.

The cause is probably the order of start-up. The selector can only fill itself once the character and its skins are ready, and the character's reset is the natural moment to bring up the menu. So I plan to have the harness build the character after the selector, markers, achievements, space and UI. Then its `Start` resets it over objects that have all started, and the menu appears without help. I prefer that to having the harness call `Activate` after loading, because that would paper over the same gap the tests are meant to catch.

Two cases need care. `Activate(id)` was the only way the buying test chose a character, so that test must now set `GameSettings.currentCharacterId` before `LoadLevel` and trust the selector to read the saved id. Retry is the other risk. If the reset brings the carousel up again without clearing the old one, skins pile up, so I assert that exactly three `CharacterAnimator`s exist after retry. After Play I assert there is only one, and that its first link points at `level.character.body.transform`.

The deactivate test becomes a game-over test. It plays, climbs once, then kills the character by sending `OnTriggerEnter2D` to the camera with the character's collider, which is probably how the real death zone fires. The played skin's third link should re-parent to `animationBox.links[2]` while "FlyOut" plays. The skin should still exist after 0.4s and be destroyed, with the selector inactive, after another 0.2s. That keeps the old timing checks but ties them to the real trigger.

Other code has to follow. The walkthrough program no longer activates the selector. It reports the menu and, after death, how many skins remain. It also steps a little longer after retry. The rig-reset test and the character-cycling test simply lose their `Activate` calls. The markers test moves too, since markers now start hidden at the menu, fade in from the first climb and fade out on retry. That test still needs a look against the new flow.